The LP solver gives wrong answers or fails in several ordinary cases. Constraints with a negative right-hand side, which is how the program passes "≥" rows, are not handled correctly. The Gomory cutting-plane method can end on a tableau that is no longer optimal. Problems with many columns can silently lose variables during pivots. Values a hair away from an integer are treated as fractional. Setting the iteration limit checks the old value instead of the new one. When solving fails, the user never learns why. All of these should produce correct results or a clear error message.

Today the iteration-limit setter tests `nIter > 0`, the current value, not `value`. Any new value is accepted as long as the old one was positive. During setup, each `b[i]` is copied into the tableau next to an identity column, so that row's slack starts basic. If `b[i]` is negative, that basic value is negative, which the primal simplex assumes never happens. `pivotList` only walks keys from -1 up to `N`, and `N` is `mat.Count`, the number of rows, not columns. Any column key above the row count is skipped in both the normalising pass and the elimination pass, so wider problems are pivoted incompletely. The integrality checks compare `x - Math.Truncate(x) != 0` exactly. Rounding noise therefore counts as fractional, and a value like 2.9999999 looks almost one unit fractional.

The Gomory part is the deeper problem. After a cut row is added with coefficient -1 on its new column, the code picks an entering column by reduced-cost sign and lowest index, not by looking at the cut row. It pivots there, then keeps going with a primal-style loop that uses positive ratios. A freshly added cut leaves the tableau dual feasible but primal infeasible, and this primal selection can give up optimality or pick a column with no useful entry in the cut. `nBInVar` can also stay at `int.MaxValue` if nothing qualifies.

I'll store the cut row negated, with +1 on the new column. That column becomes basic holding a negative value, and I'll run a real dual simplex. The most negative basic row leaves. Among nonbasic columns with a negative entry in that row, the one with the smallest |reduced cost / entry| enters. Reduced costs stay optimal, and the loop ends when every row is nonnegative. If a negative row has no negative entry, the problem is infeasible, and I'll throw "Zadanie sprzeczne!". Re-solving from scratch after every cut would also work, but it throws away the optimal basis for no reason. For negative right-hand sides at setup, I'll negate the whole row, `b[i]` and `signs[i]` together before building `M`. The existing sign handling then supplies whatever slack or artificial the flipped row needs, so I won't write a separate phase. I still need to check that path for rows whose sign became -1.

Edge cases. Rows with `b[i] == 0` are not negated, and an equality row's sign 0 stays 0 when negated. `pivotList` should iterate a snapshot of the pivot row's keys, because entries are removed while it runs. Key -1 must still be kept as an explicit 0.0. The elimination pass uses the pivot row's keys after normalisation. A tolerance helper based on `Math.Round` with 1e-9 replaces the exact comparisons in the integrality checks and the "skip whole values" test in the cut selection. The cut coefficients themselves still come from `Truncate`, as before.

Around this, the thread functions' catch blocks should keep the exception message in `ErrorMessage`, so the result window can show it when `Solution` is null. I need to make sure that property exists on the class. The main form also enables its abort button when a solve starts.

Tests should pin down these cases:
- a minimisation given as negated "≤" rows with negative `b`, expecting (2.8, 1.6, 1.2), and its branch-and-bound integer answer (3, 2, 1);
- the infeasible pair x ≤ 1 and -x ≤ -2, expecting the exact message "Zadanie sprzeczne!";
- an unbounded problem, expecting "Problem jest nieograniczony!";
- an equality with zero right-hand side over four variables, where every column must survive the pivots;
- several integer problems solved through Gomory, checking the objective and integral variables.